The server startup code hosts two services, the subscription manager and the notification manager, but the two hosts are named serviceHost and serviceHost2. That naming says nothing about which service each one runs, so it is easy to mix them up when reading or changing the open, close and dispose logic. Each variable name should state which service it hosts, and behaviour must not change.

Today the entry point creates a ServiceHost for SubscriptionManagerService and, inside a nested try, a second ServiceHost for NotificationManagerService. Both are created with an empty base-address array, so endpoints come from configuration. It opens them in that order, waits on Console.ReadLine, closes them, and disposes them in nested finally blocks, the notification host first. The only problem is readability: serviceHost and serviceHost2 don't tell the reader which host is disposed in which finally block. That is exactly the detail the comment about disposal order depends on.

I'll rename them to subscriptionHost and notificationHost and update every use. Converting the nested try/finally blocks to using statements would also be tidier, but it changes the structure. This is meant to be a pure rename, so I'll keep the explicit finally blocks, the null checks, the IDisposable casts and the open/close order as they are. No behaviour changes and nothing outside this method needs to change. A test isn't really applicable beyond confirming the code still builds and both hosts still start and stop.